The class that represents an "mhyp" record, which is a playlist or album, is named `DatabaseHeader3`. That name says nothing about what the record holds, so code that walks playlists and adds or removes items is hard to read. It should carry a name that says it is a playlist, with no change in behaviour.

In this file, a container keeps its children in a protected `Items` list typed as `DatabaseHeader3` and exposes it through `Entries`. Its read loop runs `TotalLength` times. Each pass calls `DataChunk.ReadNext(br)` and casts the result with `as DatabaseHeader3`. Records of any other type are read from the stream but dropped. The factory maps the "mhyp" tag to that class. Callers such as `FindAlbumBlock` and the loop that prunes playlist items use it as a playlist, so `PlaylistChunk` fits.

This is a pure rename. I am not reshaping the hierarchy or merging it with `PlaylistItem`. I update the field, the property type, the cast and the comment here. I also update the sealed class declaration, the "mhyp" case, and the callers in the media code. The drop-unknown-records behaviour stays as it is. Other files still need a search for any leftover `DatabaseHeader3` references, and the build will catch any that remain. A round-trip test should confirm that a database containing mhyp records still parses into `Entries` with the same counts as before.